In the triple-shot volley of AnimalState_Attack_013, the local variable holding the animal's left direction is named `right`. This contradicts its value and the comment above it, and readers could misjudge which side the shots are offset to. Rename it so the code reads correctly, with the firing pattern left exactly as it is.

The code takes `mThis.transform.TransformDirection( Vector3.left )`, which gives the animal's left axis in world space. It stores this in a variable called `right`. The loop then places three shots at offsets of `right * ( 1 - id ) * 0.5f` from the attack locator, which works out to +0.5, 0 and -0.5. The comment already says the spread runs along the animal's left axis, so only the name is wrong. The fix is to rename it to `left`. I could instead switch to `Vector3.right` and flip the sign, but that changes arithmetic for no gain and could reorder which shot lands on which side.

Because the variable is local, the rename touches only its declaration and its one use in the position calculation. The forward offset by `SHOOT_INTERVAL` and the per-volley drop are untouched. A test should check that the spawn positions match the old ones: id 0 sits half a unit to the animal's left, id 1 sits on the locator, and id 2 sits half a unit to its right.